The engine's cube pickers repeat themselves. The butterfly lookups (any free power butterfly, and a cube of a given type for a butterfly to hit) each carry their own copy of the same scan: start at a random row offset, wrap around the cube list, and stay inside the nine visible rows. The random-fruit pickers for normal targets and for the musk also duplicate one another: up to 1000 random tries, then a full pass. Any fix to this logic must be made twice and can drift. Each pair should share one routine, and callers should see no change in results.

Today `GetAButterFlyCube` and `GetACubeByTypeForButtonFly` are almost the same method. Each sets `xCo` and `yCo` to 0 and picks `start` as `Random.Range(0, 9) * colum`. It then walks `allCubes` from that offset modulo the count, gets the `GameCube`, and returns the first one that passes its own checks and whose `GetCOX()` falls in the window from `CurrentWindowStartRow` up to, but not including, `CurrentWindowStartRow + 9`. The only difference is the per-cube condition. For the first method it is power butterfly, not already targeted, and not destroying. For the second it is the same type as `cubeType`, not a non-targetable cube, and not already targeted.

`GetARandomFruit` and `GetARandomFruitForMusk` share a different pattern. Each makes up to 1000 random draws of a row in `_currentWindowStartRow` up to, but not including, `_currentWindowStartRow + 9`, and a column in `[0, colum)`. It skips empty cells in `_cubeData`, tests the cube, and falls back to a foreach over all of `allCubes` when no draw succeeds. Again, only the test differs. One uses `!IsNonNormalTargetCube() && !IsPowerCube()`. The other uses `!IsNonMuskCanMoveCube()`.

The cause of the duplication is plain: the predicate is the one varying part, and it is baked into each loop. I'll pull each loop into a private helper that takes a `System.Func<GameCube, bool>`, and make the four public methods one-line calls with a lambda. I keep the public signatures, including the `out` parameters, so no caller has to change. I considered merging all four into a single helper. I'm keeping two because they really are different strategies. One is an ordered scan from a random offset that only returns visible cubes. The other is random sampling with an unrestricted full-list fallback. Folding them together would change which cube gets picked.

The details that must survive are these. In the scan, the predicate runs before the window check, and the old methods did the same, so the order of evaluation is unchanged. The row property stays `CurrentWindowStartRow` in the scan helper and the field `_currentWindowStartRow` in the sampling helper, as each uses now. In the sampling helper I fold the null `continue` into one condition, `_cubeData[xCo, yCo] != null && fits(...)`. Short-circuiting keeps the null guard, so no lambda ever sees a null cube. The fallback pass keeps ignoring the visible window, as both current versions do. The lambda in the type-based picker captures `cubeType`, so it allocates a small closure per call. These pickers run on gameplay events rather than every frame, so I'm not worried about that.

This cleanup matches the rest of the work under way. The ball, eggy, piggy and pumpkin bullet scripts are collapsing onto a shared base class with a hook for clearing their target marks, and `GatherBullet` is moving onto a shared banner-flight base. Nothing else in this file needs to change. I should still grep for any other copy of the 1000-try sampling loop, for example the beans picker that the pumpkin comment mentions. That one probably belongs on the same helper, but I'll look before touching it.

A test should pin down unchanged behaviour. The butterfly pickers must only return cubes whose row is within the nine-row window, must skip targeted cubes (and, in `GetAButterFlyCube`, destroying ones), and must return null with `xCo = yCo = 0` when nothing fits. The random-fruit pickers must never return a cube failing their predicate. They must survive null cells in `_cubeData`, and when the window holds no match they must still find a fitting cube outside it through the fallback pass. Seeding `UnityEngine.Random` makes it possible to compare picks against the current implementation on a fixed board.